Several bosses in the game have no behavioural tests: the hidden boss, the Yeti madman, the volcano, the thrower and the shadow. Their stage-specific patterns are easy to break without anyone noticing. Examples are the hidden boss calling pets and weather below a health threshold, the Yeti angering after a quarter of its HP, the volcano erupting then sleeping, the thrower firing only in the direction it faces, and the shadow surfacing only to stab. I want tests in the boss test class that pin down each of these patterns so that regressions surface early.

The boss test class already drives bosses through helpers like Boss<T>(id, x, y), HurtTo, Within, Host.Step/Wait and AssertTheStageEnded. The preceding test checks that killing a boss clears the room's enemies and ends the stage. So the scaffolding exists. What is missing is coverage for five bosses whose patterns are more timing-dependent than a plain melee boss. I mean to write one test per boss, each describing the observable sequence rather than internal state.

For HiddenBoss I first wait for any skill (magicBase non-null). Then I hurt it to 0.4 and expect two pets within a few seconds. I also expect a weather-like effect on the hero within six seconds. I don't want to overfit to one specific weather, so I accept Wet, Blind, or a non-zero velocity as evidence. Then I kill it, step once, and assert every pet is gone and the stage ended. That mirrors the room-clear test above.

YetiMadman should open with Skill_Attack. For three seconds afterwards, no World1_BossAwayMagic should exist. The anger threshold is probably between 0.8 and 0.7 of HP, since a quarter lost is 0.75. I hurt to 0.8 and assert isAnger is false, then to 0.7 and assert it is true. That brackets the boundary without depending on exact rounding. After angering, the slam (World1_BossAwayMagic) should become the active magic within eight seconds.

The volcano is immune. It should cast Skill_Immediate_Range_DOT, then Skill_Immediate_ThunderStorm, then enter the Sleep animation, and the hero must have lost HP by then. After a twelve-second wait it should still be asleep. Within two more seconds it should be casting again, which shows the cycle repeats. The hero's start position is close enough to be hit.

The thrower test leans on facing. The hero starts at (0.4, 0.4) and gets hit within three seconds. Then I move the hero to (0.4, 1.2), out of the facing line, and assert no HP is lost over six seconds. Six seconds should span more than one attack interval, but the exact interval needs a check. For the shadow I assert it starts immune and invisible. Then it becomes visible and vulnerable within four seconds, damages the hero within two, and returns to invisible and immune within three. The Within windows are guesses at each boss's timings and should be verified against the boss configs, especially the ids 1095–1098 and 9099.